Level 300004's special track pieces don't work for the runner. On the long jump piece, running over the springboard does nothing, so the runner never glides over the gap and misses its coins. On the zip line, a jump at the take-off never grabs the wire. The mine's entrance and exit don't put the runner in a cart or take it out again, and sliding inside a cart should be a duck. The runner's model should also come back to its normal place after a wire or a cart. Without these fixes the level can't be played as designed.

Today the piece-entry handler only deals with leaving a zip line. When the new piece is not a zip line and IsHangingFromWire is set, it clears the flag and plays kZiplineExit followed by kMyRun. Nothing in the per-frame update, the jump handler or the slide start ever sets hanging, a long bounce or a mine-cart state. The runner goes over a springboard, the wire's take-off and the mine as if they were flat ground. Sliding always plays kMySlide. The reset path zeroes the model's local Euler angles but not its local position, so an offset left by a wire or a cart would carry over into a new run.

For the springboard, I check every frame while no long bounce is running. I ask OnTrackPiece.GetSpringboard with the runner's position, forward and right, and if a springboard comes back I call PlayerLongBounce with its LongBounceLenght's Lenght. If that component is missing, I use 100 as the default. Skipping the check while IsLongBounce is true keeps the same board from re-triggering the bounce in the middle of the glide. I put this in the update rather than in piece entry because the board sits one unit into the piece, not where piece entry fires.

For the zip line, I hook the jump itself. On a zip line piece, in currentSegment 3 through 5, I try JumpToSecondFloor first. If it succeeds, I count the jump in nFinshJumpNum and return before the normal jump runs. This keeps a plain jump everywhere else on the piece. I also call UpdateSecondFloor each frame so the hang follows the wire.

Leaving the wire now has to undo more than the flag. I zero the model's local position and rotation and call ResetSecondFloor so the jump that grabbed the wire doesn't linger. The kZiplineExit and kMyRun animations stay as they are.

For the mine, piece entry on kTPMineEntrance sets IsOnMineCart, but only when the runner is not already in a cart and not dead. It also resets lastZiplineRotation and plays the cart enter and idle animations. Entry on kTPMineExit clears the flag, zeroes the model's transform and goes back to running. In Subway mode the lane offset would otherwise drive PlayerXOffset. Inside a cart I want the aimed side instead, so the cart keeps to its rails and leans. For that I exclude IsOnMineCart from the Subway branch. Starting a slide sets IsDucking to IsOnMineCart and picks kMinecartDuck over kMySlide. Whether the rest of the slide logic should run unchanged in a cart probably needs a look. The reset path also zeroes the model's local position, because a run can end on a wire or in a cart.

Tests should run level 300004 with HP high enough to survive. On kTPJumpOverLong, they should check that IsLongBounce turns on and that the runner is still airborne past the piece. They should also check that it lands alive with three more coins. At the zip line, a swipe-up at segment 3 or later should set IsHangingFromWire and collect five coins along the wire. Past the piece, the runner should be off the wire with the model's local position back at zero, and the next take-off should be jumpable again. The mine should cover entering and leaving the cart, and the duck inside it.